The guild master cannot remove a member from the guild. The member cells in the guild member list show a portrait, level and name, but nothing else. The master needs a way to kick a member from that list, with a confirmation first. Only the master should see the option. It should appear only on real members, and never on the master's own cell.

Today RequestAlliancePeopleCell serves the applicant list, where it has accept and reject buttons. Its setup code fills in the portrait from the LordIcon, falling back to 11001 when the icon is missing, along with the level and the name. The cell does nothing about member management. The guild info tab already reloads after a member is kicked, so the kicking flow probably just needs an entry point in this cell. I'll add a kickBtn reference. At setup it is switched on only when three things hold: EpicTales.myGuildMasterId equals the player's m_Id, the shown user IsJoinGuild(), and that user's Id is not the player's own. The IsJoinGuild check matters because the same cell class is used for applicants, and they must never get a kick button. The self check keeps the master from kicking themself.

Pressing the button opens GuildKickPopup through UIManager and hands it the userInfo. The popup does the confirming and the server call, much as the leave-guild button opens its own popup, so the cell stays a thin entry point. The prefab still needs a look: kickBtn has to be assigned on every instance of this cell, or the setup code will throw, and its click has to be wired to ClickKickBtn. A test should show the button to the master on other members' cells only. It should stay hidden on the master's own cell, on every cell for non-masters, and on applicant cells.